The code that logs a finished QSO, turns numbers into cut-number form, and picks a random station from the callbook is hard to read. Its local names don't say what they hold. strS holds the hour and stEx the sent serial. _09, _19 and _S are only punctuation and digits. _call holds a whole callbook line, not a callsign. I'd like these methods to use plain, descriptive names so the next person can follow the padding and parsing without tracing every assignment. Behaviour must not change at all: the same log columns, the same cut-number strings, and the same parsed call and exchange values.

Seven places are involved. _endQSO pads the hour and minute to two digits. It pads the serial from txNum_1 to three digits and replaces empty received fields with "NIL". It then adds a row to listView. The two num_09 overloads handle cut numbers. The string version walks the digits, writes "T" for 0 and "N" for 9, and keeps every other character. The int version pads to three digits first. rdxcNum, genRST_Num2_Str and the two later generators each take row[0] from a random callBook entry. They copy characters up to the first ';' into rxCall, then copy the remaining fields into rxNum_1_Str and/or rxNum_2_Str. The logic is fine. The names are the problem. strS for the hour sits next to stM for the minute, and nothing says stEx is the serial. _call is the most misleading, because the callsign ends up in rxCall while _call is the raw line with the exchange fields.

I'm making this a pure rename: serial, hour and minute in _endQSO; digits, digit and keyed in num_09; line in the four generators. I'll also drop the redundant parentheses around the return values. The code invites bigger cleanups, such as PadLeft for the padding, String.Split on ';' for the callbook line, or a StringBuilder in num_09. I'm deliberately not doing any of those here. Each would change edge behaviour that other code may rely on. num_09 on an empty string returns null, not "", because keyed starts as null and the loop never runs. A Split-based parser would also act differently when a line has no ';' or ends right after one. Keeping the control flow identical makes the change easy to review.

The edge cases stay exactly as they are. Serials of 1000 or more are logged unpadded. Hours and minutes only gain a leading "0" when they are one character long. The int num_09 pads only lengths 1 and 2, so 1999 still becomes "1NNN". In the callbook loops, the i < len2 guards and the break on i >= len2 are unchanged, so a line with no ';' still puts the whole line into rxCall. The Russian comments on the line-length reads stay in place.

Before renaming, I need to check that none of the new local names shadow a class field that these methods also use. hour, minute, serial, line, digit, digits and keyed are common enough that a field with one of those names is possible, and silently shadowing it would change behaviour. Renaming the num_09 parameter from _09 to digits also breaks any caller that passes it as a named argument, so I'll search the project for "_09:". Everything else is local to the method bodies, so nothing outside these methods should need to change.

A test should fix the current outputs so a later refactor can't drift. For num_09(string), "109" should give "1TN", "090" should give "TNT", and "" should give null. For num_09(int), 7 should give "TT7" and 1999 should give "1NNN". For the log format, a time of 9:05 should appear as "09 : 05", and serials 5 and 42 should appear as "005" and "042". Testing the callbook parsing needs a controlled callBook and random source. With those, a line like "CALL;EXCH" should give rxCall "CALL" and the expected exchange field, and a line with no ';' should give the whole line as rxCall.

Compiling is the main check that every use was renamed. With several nearly identical generator methods, missing one occurrence of _call would fail the build rather than slip through, which is reassuring.